In the LAS export code, the local variable holding the default file name built from the start and end times is called `lasFileName1`. That name sits right beside `lasFileName`, so the two are easy to confuse. Rename it so it says what it holds, with no change in behaviour.

Right now, when an export starts, the code builds a string from `startDateTime.ToLongTimeString()`, the literal "to", and `endDateTime.ToLongTimeString()`. It stores this in `lasFileName1`. When `lasFileName` is empty, it replaces colons with underscores, appends ".las", and combines the result with `projectDirectory.ScanDirectory.FullName` to get `lasFilePathName`. The two names differ only by a trailing digit. Someone reading the `if (lasFileName== "")` check could easily mistake one for the other, or use the wrong one later.

I'll rename the local to `timeRangeLasFileName`, since it is the name derived from the time range, and update its single use in the `Path.Combine` call. It is a local within this block, so no other code depends on it. There is nothing to change elsewhere, and the generated path stays identical. A quick check that an export with an empty `lasFileName` still produces the same time-range file name in the scan directory is enough.